When UltraTax is started for a timer, opening it can hang the UI. It waits forever for UltraTax to register its document, even if the process has already exited without registering. Open should give up once the process is gone and report the existing "problem trying to open" error instead of freezing.

Right now, once utwRunning is true, the code spins on GetUltraTaxROTProcess with no delay and no limit until utw is non-null. If UltraTax crashes or exits before it registers in the ROT, the UI thread never returns. The check after the loop also tests !utwRunning. That flag only covers an empty path or Start returning false, so it can never catch a process that started and then died. I'll make the loop condition utw == null && !applicationProcess.WaitForExit(100). Each pass then sleeps up to 100 ms, and the loop ends as soon as the process exits.

I prefer an exit check to a fixed timeout. A slow UltraTax start shouldn't be treated as a failure. The guard after the loop becomes utw == null, which covers all three failure paths with the same ApplicationException.

A live process that never registers still blocks, and that is acceptable here. Because of the short wait, a late registration just before exit is missed only if it lands after the last lookup. The Fixed Assets opener has the same loop and needs the same fix. A test should show that a process exiting unregistered yields the exception and not a hang.